The report form's code calls its helpers through short names that say nothing, such as ocl, nzr, oax, oal and ocs. The comments refer to them by those same names. Anyone reading the export, date-period, colour and cleanup logic has to look up each call to learn whether it saves a workbook, enables a control or clears a list. That makes the form slow to review and easy to misread. I want every call site and comment to use names that describe what the helper does. The form's behaviour must stay exactly as it is now.

Today the spreadsheet export either calls oci to start a new workbook or calls ocj to load the existing file and then ock to add a sheet. It builds one report writer based on reportType and finishes by returning ocl(writer, FileName). The period radio handlers check oax on their own control. They set dates through oal and ocq, toggle the two date pickers with nzr, and detach and attach handlers through oaj/oap and nyd/nya. The cleanup method releases its collections with ocs, oct, ocu and ocv. None of these names tells me what the call does. The comments repeat the names, so they don't explain anything either.

The fix is a straight rename at every call site to names that match what each helper does. The new names are CallNewWorkBook, CallLoadWorkBook, CallAddSheet and CallSaveWorkBook for the workbook calls. Control access becomes GetCheckBoxChecked, GetRadioButtonChecked, SetEnabled and SetDateTimePickerValue. Handler wiring becomes the Add and Remove pairs for DateTimePicker ValueChanged and RadioButton CheckedChanged. Data helpers become names such as GetControlData, SaveControlData, GetCompanyData, GetStartReportDate and GetToday, and the collection helpers become ClearInvoiceList, ClearInvoiceDictionary, ClearProductReportItems and ClearCustomerProductReportItems. I could add comments beside the old names, or wrap them in new methods that forward to them. Either way the short names would stay in place and the file would carry two names for every helper. Renaming the helpers where they are defined is cleaner. That also means the definitions and any other callers, which live elsewhere in the project, must be renamed at the same time or the build breaks.

The comments have to change along with the code, because several of them describe control flow in terms of the old names. One says the load status is checked only after ock has run. Another says ocl still runs for an unmatched report type. A third says the colour is stored with ocp and nzw before it is applied. Each of these has to name the new helper, or it will point at something that no longer exists.

A few details need care. oct clears both customerData and salesPersonData, so both must map to the same new name, ClearInvoiceDictionary. ocu and ocv act on different item types, product and customer-product, so they get separate names. The order of calls must not shift. CallAddSheet still runs before the status check, even when loading fails. A non-success status still returns before any report data is written. The colour is still saved through SetAlternateReportLineColor and SaveControlData before SetBackColor and RefreshReport.

Some control names remain unclear. OnDateCheckBoxChanged reads pdfLandscapeCheckBox, and the period radios are named invoicePDFPortrait, paymentPDFLandscape and so on. Renaming fields and controls is a separate job and touches designer code. This task only covers the helper calls, so I am leaving those identifiers as they are.

Since nothing should behave differently, tests should pin down existing behaviour. For the export: a failed load returns that status without saving, and a successful run returns whatever the save call returns. The first-of-month and last-month date arithmetic should also be covered. For example, the last-month range ends on the last day of the previous month and starts on its first day. For the period handlers, a handler does nothing when its own radio is not checked, and the date pickers are enabled only for the custom range. Building the whole project is the main check that every renamed helper and every caller line up.